The JSON whitespace-stripping helper goes wrong when a string value ends in an escaped backslash, such as "a\\". The closing quote is taken as escaped, so string state flips, and from then on whitespace inside strings is dropped or whitespace outside them is kept. The closing quote should be recognised correctly.

The loop reads characters one at a time and keeps the previous character in `last`. A quote toggles `isInStr` only when `last` isn't a backslash. Whitespace is appended only when inside a string. In "a\\" the second backslash is escaped by the first, yet `last` still holds a backslash when the quote arrives. The quote is therefore treated as escaped, and the string state stays inverted for the rest of the input.

I don't want to add a full escape-state flag. The smallest fix is to stop carrying a consumed escape: when `last` is a backslash and the current character is also a backslash, I store -1 in `last` instead. A third backslash then starts a fresh escape, so "\\\"" still reads as an escaped quote. Runs of four backslashes before a quote should also close the string correctly. The comment above the check has to say this instead of describing the bug. Tests should cover "a\\" followed by more keys with whitespace, an escaped quote inside a string, and three or four backslashes before a quote.